The example program's panel-regression section is misleading. It regresses y on two columns, x and the instrument h, but the simulated model has y depend only on x plus an individual effect, so the printed FixedEffect within, FixedEffect between and RandomEffect results do not match the model being simulated. The simulated individual effect also just cycles through three values across individuals. I want the demo to regress y on x alone, with individual effects that differ from one individual to the next and a somewhat noisier outcome, so the printed output reads as a sensible illustration of the library.

Right now the loop sets each row's individual effect to r / t % 3. Because of integer division that is the individual index modulo 3, so every individual gets 0, 1 or 2 and the pattern repeats. The outcome noise is 0.3 * Math.Sin(11 * r). After the IV and Hausman calls, the code builds xz by pairing x[r][0] with h[r][0] and passes it to both FixedEffect calls and to RandomEffect. So the panel estimators fit a slope on the instrument, which is not in the equation for y. Their Beta, StandardError and Tvalue printouts then carry a second slope that means nothing for this model.

I will pass x straight to the three constructors, with the same n, t and flags as now, and remove xz completely. Keeping xz and only relabelling the output would still show a regression that does not reflect the simulated relationship. I will make the effect Math.Cos(5 * (r / t)), which is still constant within each individual but varies across individuals instead of taking three repeated values. That effect also goes into x, so x stays correlated with it. That is probably what makes the within and random-effect fits, and the Hausman comparison, worth showing. I will raise the noise amplitude to 0.6 so the idiosyncratic variance is less tiny next to the effect. This should help the variance-component estimates behave sensibly, though I infer that rather than know it. Once xz is gone, I need to check whether the file still uses System.Linq's Select anywhere. If not, that using directive can go.

The library changes that accompany this size the per-coefficient arrays by beta.Rows, so the constant is counted. The new unit tests pin those numbers on their own data. The example itself is not asserted against anything. I will run it and check that the within slope sits near the true coefficient of 2, and that every printed array has one entry per coefficient, including the constant.